The private field that holds the injected ILocalizationService is spelled m_localiziationService, with an extra "i". The typo sits in BewirtschaftungViewModel and in the controller in the same namespace, and every localized string lookup in both goes through that misspelled name. It makes searching for the localization field unreliable, because a search for "localization" misses it. It also reads as sloppy to anyone maintaining the code. The field should be spelled correctly everywhere it appears, with no change in behaviour, no change in which resource keys are looked up, and no change to any public surface.

Right now BewirtschaftungViewModel keeps the injected localization service in a private readonly field named m_localiziationService. The constructor assigns it from its localizationService parameter. Later it is used in two ways. Each ViewItem gets its title from GetString with keys such as "BefischungController_View_FliessgewaesserSelect" and "BefischungController_View_RevierEditView". The field is also passed as a constructor argument into RevierEditViewModel, FischbesatzEditViewModel, EntnahmeEditViewModel and FangkartenEditViewModel. The spelling is wrong, and the wrong name has spread to every use.

The cause is a simple typo in the field declaration. Since it is private, the compiler was happy and each later use copied the misspelling. The controller in the same namespace has the same misspelled field. It uses it to set m_shellService.BusyMessage from "General_Wait" before calling viewModel.SetView, and to set the header of the Bewirtschaftung menu tab. It looks like one slip copied between the two classes, so I want to fix both at once rather than leave the code base half corrected.

I will rename the field to m_localizationService and update every reference in both classes. I considered leaving the field as it is and adding a correctly named alias. That would leave two names for one thing and solve nothing. Renaming the constructor parameter is not needed either, because it is already spelled localizationService. The fix is purely internal: the field is private and readonly, so no other code can depend on its name.

There are few edge cases, but I still need to be careful. Every GetString key must stay exactly as it is. The keys themselves have an odd mix, with "BefischungController_..." used inside the Bewirtschaftung view model. That looks inconsistent, but changing resource keys would break lookups, so it is out of scope. The order of constructor arguments passed to the sub-view-models must also stay the same. A rename by hand could miss a spot, but any miss would fail to compile, so the build protects me there. I should still search the whole project for "localiziation" afterwards. Other classes might carry the same misspelling, and XAML or reflection-based bindings could refer to the field name by string, although for a private field that is unlikely.

Beyond the two classes, nothing else should need to change. MEF export and import attributes rely on types and constructor signatures, not on field names. If a rename tool is available I will use it so comments and all references are updated together.

There is no behaviour to test in the usual sense, because this is a naming cleanup. The useful check is that the solution builds and that existing tests still pass. If there are tests for BewirtschaftungViewModel, they should confirm that the view items still get their titles from the same localization keys. They should also confirm that the localization service is still handed on to each edit view model. For the controller, a test could confirm that BusyMessage is still taken from "General_Wait" when a view is switched. That pins down that nothing beyond the name moved.